The in-game clock rolls over one unit late. It can show 60 seconds, 60 minutes or 24 hours before carrying into the next unit. Also, the total elapsed time in seconds comes out larger than the clock fields alone add up to. The clock should carry at the right bounds, and the total should match the displayed time.

In the update loop, seconds build up from progressionTime. The carry loops only run when a field is strictly greater than its limit: seconds > 60, minutes > 60, hours > 24. So a value of exactly 60 seconds, 60 minutes or 24 hours stays in place until the next tick. That is off by one. Changing each test to >= makes the fields stay within 0–59, 0–59 and 0–23. Because the carries are while loops, a large jump still carries fully. Days have no upper carry, so nothing changes there.

GetTotalTime adds time on top of seconds, minutes, hours and days. The clock fields already hold the elapsed time, so adding time probably counts part of it twice. I'll return only the composed fields. I should check what callers expect from time and whether anything relied on the extra term. A test should step to exactly 60 s, 60 min and 24 h and check each rollover. It should also check that the total equals the field sum.